When intervals can't be converted to a new item type, the fallback code implies it reuses a collection saved for that type, but nothing is saved there. The overflow and format error handling is also duplicated. The code should say what it actually does, across every copy of this logic, with no change in behavior.

When the item type changes, the setter converts the existing intervals inside a try. If that fails, the catch reads `_htIntervals[value] as ValueIntervalCollection`, as if a stashed collection for the new type could be restored. In the sibling implementations, this path only runs when the per-type entry is null. The same guard probably applies here, though I'll confirm it. If so, the lookup always yields null, and the empty collection comes from the later check. Assigning null directly says that honestly, and I'll fix the comments that claim otherwise. I'm not adding real restore logic, because that would change behavior.

In value validation, the OverflowException and FormatException handlers are identical: both set errValuesIntervalsError only if no message exists, then return false. I'll merge them with a `when` filter. Other failures, such as InvalidCastException, must still propagate. This needs C# 6 support in the build, which I still need to check.

Tests should pin down three things:
- Changing to a type the intervals can't convert to yields an empty collection.
- Overflowing and unparsable values both return false with the message, and an existing message is not overwritten.
- Invalid casts still throw.